The quiz results report breaks when a question has no answer or no correct answer on record. The scoring script divides by the length of the correct-answer list and calls string methods on each selected answer. If the correct answer is missing, or some selected entries are empty (for example, unanswered matching items), the page throws a script error and the results table never renders. The report should still render in those cases. An empty set should score zero points, and unanswered matching rows should show "No Answer" instead of crashing.

The results page's scoring script runs as a literal JavaScript string inside the generated view. For each question it computes emptySet from answersAreEmpty(selectedAnswer) or a falsy correctAnswer. Even so, it goes straight on to compute valuePerChoice as 1.0 / correctAnswer.length. When correctAnswer is null or undefined, that throws before emptySet is ever used. The loop over selectedAnswer then calls indexOf on every entry. A null or undefined entry, which is probably how an unanswered matching slot arrives, throws again. Later, in the matching table rendering, selectedAnswer[n].replace has the same problem.

I want the empty case handled at its source rather than by wrapping everything in try/catch. First, when emptySet is true, valuePerChoice becomes 0. Second, the scoring loop's condition gets !emptySet, so it never iterates against a missing correctAnswer. That also protects the correctAnswer[j] comparison inside the loop. Third, each element is checked for truthiness before indexOf is called, so a hole in the array is just skipped. I considered returning early for empty sets, but the surrounding code probably still needs to run so the question gets reported as empty. Gating the loop keeps that flow intact.

In the table rendering I coalesce selectedAnswer[n] to an empty string before calling replace. The existing check !cleanSelectedAnswer || length <= 0 already prints "<i>No Answer</i>", so a missing entry falls into that path naturally. Non-matching answers that are falsy skip the matching branch inside the loop. They would not have carried the marker anyway, so I need to check that the code after the loop treats them as it did before. Since this is only a string in the generated file, the source view template probably needs the same edit, or it will overwrite this one. That still needs a look.

Tests should cover a question with a null correctAnswer and confirm it scores 0 without throwing. They should cover a matching question with one undefined selected entry and confirm the score counts only the matched entries and the row shows "No Answer". They should also confirm a fully answered matching question scores exactly as before.